The invoice form and the sell panels no longer build. Their start-up and helper code calls order and window members that no class in the project defines. The project needs to compile again, and the form should still open and finish its layout setup normally.

At the end of layout setup, FRM_Factor completes designFinished and then starts a fire-and-forget Task.Run. That task parses the order's XML properties through _order.Value and ParseOrderProperty, calls UpdateAsync, asks GetReasonsCannotInsertAsync for reasons an insert would be refused, and shows them with PWH_Warning. Any failure is only logged. The compiler rejects the block because OrderBusiness and the window define none of those members. Writing the members myself would mean inventing parsing and insert rules that nothing in the project specifies. So I'm excluding the block with #if false and a comment that names what is missing. The code stays readable if the behaviour is ever wanted back.

This is safe for callers. The task is discarded with `_ =`, so no caller awaits it, and designFinished is already set before the block. The sell panels need the same kind of fix. Uncalled methods that use missing members go under #if false, `_order.System` becomes EnSystem.Accounting, the GetSumKala call is dropped, and ENHavaleType.Receive becomes Normal. A check should confirm that the solution builds, that the form opens and designFinished completes, and that no insert warning appears on open.